When a submitted store order is opened again, the preview lists only the bill's regular detail lines. The promotional items that were bought and the free gifts that were earned are missing. The preview should show them after the regular lines, so the reviewer sees the whole order.

The shared bill page builds PreviewItems straight from BillForm.BillData.Detail. It keeps only the lines whose K1dt700 equals the header's K1mf800. For the Wbp3001 order form, the promo purchases and gift lines sit elsewhere, behind BillForm.GetPromoOrders() and BillForm.GetFreeOrders(), so they never reach the preview. I could special-case the form inside the base page, but that drags order-specific knowledge into generic code. Instead I move the existing filter into a protected virtual method on the base page, so every other form behaves as before. The Wbp3001 page then overrides it to append promo orders and then free orders after the base detail.

I still need to check that those two calls return lines of the same detail type and do not repeat lines already in the filtered detail, or the preview would show them twice. The other edits to the same form, resetting IsBeBuy on plain checkout items and always tracking SetQualityK1dt001, travel with this work. The UI test should tap 編輯 on a submitted order and check the status label and a free line, such as 可頌 P002 x 1.0. It should then go back and confirm that 再來一單 still works.